Local variables in the game scripts still use Hungarian-style prefixes such as `flAffected` and `flY`. These read badly and say nothing about what the value is. Rename them to plain descriptive names so the scripts are easier to follow. Behaviour must stay exactly as it is.

In `Button`, when the object named "ButtonA" is pushed or released, it loops over `affected` and calls `Toggle()` on each element's `SpikePlatform` component. The loop variable is `flAffected`. The "fl" prefix looks like a leftover float marker, which is misleading on a `GameObject`. The name also only repeats the collection name. Since every element is treated as a spike platform, `platform` describes it better. The same loop appears in both the push and release paths, so I rename it in both places to keep them matching.

This is a pure rename inside loop scope. The `waspushed` flags, the name check and the `Toggle()` calls stay untouched, so nothing outside the loop is affected. The same cleanup goes into `Darkness` (`flY` becomes `height`) and probably other scripts too. Apart from compiling, there is nothing new for a test to pin down. Pressing and releasing ButtonA should still toggle each affected platform exactly as it does now.